When one project's sign-in call fails during the warm-up batch, for example because the portal answers with an error, the whole run stops. Every project after it is skipped. The failure should instead be logged and the run marked as an error. The auth key issued for that project should be dropped so it does not stay valid. The run should then go on with the remaining projects.

Right now each project's POST to /Presentation/Authenticate/WarmUp goes through request1.GetResponse() with nothing around it. An error status or a connection problem throws out of the loop, and that aborts the whole run. The existing comment says so plainly. The auth key prepared for that project also stays valid, even though the warm-up never used it.

I'll wrap the whole using block, including the follow-up page calls, in a try/catch for each project. In the catch I log through log.Catch with the sign-in address, call log.SetAsError so the run still reports trouble, and pass the key to ServicesAPIAuth.InvalidAuthKey. The key is a string, so I parse it with Guid.TryParse. If parsing fails, Guid.Empty would be passed, so I still need to check that InvalidAuthKey treats that as a no-op. The wider scope also catches failures in the inner calls, although Request probably handles its own errors. The test should run the task against a portal whose sign-in returns an error. It should assert that the run completes and that no valid APIAuth row remains for that project.